The column ID lookup returns 0 when no column matches, which callers cannot tell apart from a real result. Saving linked terms also fails when the comma-separated terms string is null rather than empty. A missing column should come back as null, and a null terms string should be treated like an empty one.

The column ID lookup ends by projecting to the non-nullable ColumnId and calling FirstOrDefault, so an empty result set yields 0. The comment there says as much. A caller checking for "not found" with a null test therefore never sees it and gets 0 instead. I will cast the projection to int? so FirstOrDefault returns null on no match, and rewrite the comment. The method's declared return type probably has to be nullable already, or it needs a look along with its callers, since any of them that compare against 0 will need updating. I still need to check whether the query provider translates the nullable cast.

In the linked-terms save path, the guard is `row.LinkedTermsCommaSeparatedString?.Length < 1`. For a null string that comparison is false, so execution falls through to Split on null and throws. Using string.IsNullOrEmpty covers both the null and the empty case. Tests should assert that an unmatched lookup returns null and that a null terms string returns the column without error.